The KMEHR code-value enums in this namespace each keep their XML code string in a private field, but the field has a different unclear name in each class: `v`, `hy`, `cat`, `TYPEvalues` and others. In CDENCRYPTIONACTORvalues the field is named `v`, which is also the name of the constructor and lookup parameters. That makes the code hard to read and easy to get wrong. Give this field one clear, consistent name across these enums, with no change to behaviour.

CDENCRYPTIONACTORvalues stores its code string in a private final field called `v`. The constructor takes a parameter also called `v` and assigns it with `this.v = v`. `value()` returns the field. The static lookup loops over `all` and compares each entry's `c.v` against the argument, which is again called `v`. Because field and parameter share one name, the comparison `c.v` against `v` only reads correctly if you already know which is which. One dropped qualifier would silently compare the argument with itself. The sibling enums have the same issue in other forms, with names like `hy`, `cat` and `TYPEvalues` that say nothing about what the field holds.

I want one descriptive name, `enumValue`, in every enum in this set. A reader moving between CDENCRYPTIONACTORvalues, CDENCOUNTERvalues, CDCONTACTPERSONvalues, CDSTENTSEGMENTvalues and CDORTHOTYPEvalues will then see the same shape. I am renaming the field, not the parameter. The parameter name `v` appears across the lookup methods and most of the constructors, and it is probably what callers and annotations line up with. The field is private, so renaming it touches only its own class. Within this class that means the declaration, the constructor assignment, `value()`, and the comparison in the lookup loop. The Modifiers attribute on the field stays as it is.

Nothing should behave differently. `value()` must return the same string it did before, and the lookup must still return the matching constant. The IllegalArgumentException thrown when nothing matches, seen in the sibling enums, should be unaffected. A test should check that for every constant, looking up by its `value()` returns that same constant, and that an unknown string still fails the same way. I should also confirm that nothing reaches the field by name through reflection or serialization configuration.